The dry-run estimator does not recognise sent invoices that are already in the migration ledger. Their keys sit on the invoice header, not on the invoice object itself, so no preview key is found. Already-migrated sent invoices then count as new work instead of skips, and the readiness estimate overstates what a run will do. Sent invoices should be matched against the ledger the same way receipts are.

ExtractPreviewKey tries a fixed list of property names in order (SourceKey, Uuid, InternalId, ReceiptNumber, Id, Code, ItemCode) and returns the first non-blank value. It returns null for a null document or when none of those properties holds text. A LegacySentInvoice wraps its data in a Header, and the uuid lives there, so the lookup probably finds nothing on the wrapper. ApplyLedgerOverlap therefore cannot match it against the ledger. I could add "Header" as a candidate name, but that would return the header object rather than a string, and a generic nested-property search would be broad and hard to reason about. Instead I will special-case LegacySentInvoice and swap the document for its Header before the same name search runs. That needs the Core.Migrators using directive. If Header is null, I expect the search to yield null, as it does for a null document, but I will confirm this.

The readiness test should mix receipts with a sent invoice whose header has Uuid "U1". It should check that U1 in the ledger turns it into a skip alongside R1 and R3. Receipts must keep resolving through ReceiptNumber exactly as before.